The dialog calls in TeamConfirmView use the old APIManager parameter names ("responceYes", "responceNo", "message", "commit"). These names are misspelled and say nothing about which button they handle. The calls should match APIManager's clearer dialog API so the view keeps compiling and stays readable.

TeamConfirmView opens two dialogs through the APIManager singleton, and both pass their arguments by name. OpenRetryDialog gets the retry handler as responceYes and an empty cancel handler as responceNo. The retry handler clears exclusiveFlg and calls changeScene. OpenNGDialog gets result.apiMessage as message and a commit callback that clears exclusiveFlg and restores the scroll view. Because the arguments are named, renaming APIManager's parameters to onClickRetry, onClickCancel, text and onClickOK breaks these call sites. Other callers elsewhere in the project probably need the same update, and I still need to check them.

I am keeping named arguments and changing only the names, not switching to positional arguments. Named arguments make each lambda's button obvious, and they keep the calls correct if the parameter order ever changes. The lambda bodies stay exactly as they are, so retry, cancel and OK behave the same and the exclusiveFlg double-tap guard still resets. A quick test should check that retry still changes the scene and that OK on the NG dialog re-enables input.